The Initialize-VcfInstaller* model cmdlets declare their confirm impact with a redundant cast of ConfirmImpact.None to its own type. It is noise that hurts readability and can trip analyzers. Tidy the declarations so they read plainly, with no change in behaviour, starting with the resource pool spec cmdlet.

InitializeVcfInstallerResourcePoolSpec is a PSCmdlet. Its CmdletAttribute sets the verb "Initialize" and the noun "VcfInstallerResourcePoolSpec", and it passes ConfirmImpact = (ConfirmImpact)ConfirmImpact.None. The value already has the ConfirmImpact enum type, so the cast does nothing. The compiled attribute value is the same either way, and dropping the cast only removes the clutter. The same pattern appears in the sibling Initialize-VcfInstaller cmdlets, including SaltSpec, RootCaCerts, NsxtManagerSpec, SddcClusterSpec, OverlayVtepSpec, ProxyConfiguration, NsxtSwitchConfig and NfsDatastoreSpec. I change them all in one pass so the family stays consistent. Leaving some cast and some not would look accidental.

I keep ConfirmImpact.None rather than removing the named argument. Removing it would rely on the attribute's default, which I would first have to check is None. Keeping the argument states the intent explicitly. The attribute metadata stays identical, so there is no behaviour to test beyond a clean build. A quick check could confirm that Get-Command still reports the same cmdlet names after the edit.